This is a small readability cleanup in the QuickBooks transaction code. One constructor comment is misspelled and unclear ("Refrection performances indexes"). It should say plainly that the reflection lookups are done once there, for performance. The local variable holding the returned transaction list has a vague "tmp" name, and it should read clearly. None of this should change behavior. The aim is to make the code easier for maintainers to follow.

In the constructor, the comment above the block that prepares txnAddMethodInfo, txnModMethodInfo, txnQueryMethodInfo and the related fields reads "Refrection performances indexes." It is misspelled and does not tell a reader why those MethodInfo objects are held as fields. The point is that the reflection lookups are done once, up front, instead of on every call, so I am rewording the comment to say exactly that. Later, where the response detail is cast to QbTxnRetList, the local is named tmpQbRetList. The "tmp" prefix suggests a throwaway value, but this list drives the whole loop that fills this.txns. I am renaming it txnRetList to match the QbTxnRetList type and the nearby txnRet and txnId locals.

The rename has to cover every use: the null check, the Invoke through txnRetListCountMethodInfo, and the Invoke through txnRetListGetAtMethodInfo inside the loop. None of the logic changes. The cast, the null guard, the loop bound and keying this.txns by txnId.GetValue() all stay as they are. The long comment about the misleading cast also stays. There is nothing new for a test to pin down. Existing behavior for filling txns from a response should still pass unchanged, and a successful build confirms no reference was missed.